The optimize-parameter form in the Charting namespace cannot have its definition spread across more than one source file. Callers of its ReplaceString helper must pass two trailing key arguments even when they only want a plain character replacement. Both make the form awkward to extend and call.

Right now OptimizeParameterForm in Charting is declared sealed but not partial, so every member has to live in one file. I want to move some of its code, probably designer-style setup or new handlers, into a separate file. Marking it partial is the least intrusive way to do that. A base class or a helper type would change how the form is built. The similarly named form in App.ChartSettings gets the same partial modifier so both stay consistent. They sit in different namespaces, so they stay distinct types.

ReplaceString currently requires key1 and key2, and their role in the replacement is unclear to me. Giving them default values lets new callers pass just text, oldChar and newChar. Existing calls that pass all five arguments compile and behave as before. I still need to check for any other three-argument ReplaceString overload that could now make calls ambiguous. A test should confirm that a three-argument call gives the same result as passing '\0' and 0 explicitly. It should also confirm that a non-string argument still ends in NullReferenceException, as the method's comment describes.